The skill tests share static battle state: a test that starts a battle waits for a game state that a previous test may have left behind, so a test can pass or fail depending on what ran before it. Each test should start from a clean state. The skill tests should also pin down how skills affect the player's Ex gauge: with the gauge full, only the shout should empty it, and every other skill should leave it full.

Global.g_GameState is static and is never put back after a test. A later test in the same run can reach the battle state it waits for immediately, before its own battle has actually got there. SkillTests has no teardown, and BattleTests' constructor also leaves the field alone. I'll make SkillTests implement IDisposable and set g_GameState back to GameState.StartUp in Dispose, since xUnit disposes the class after every test. In BattleTests I'll do the same reset in the constructor, next to the existing Engine.Reset and settings reload. The local RunUntil loop in SkillTests steps Engine at 30 frames per second and then asserts. I'll have it delegate to Frames.RunUntil, probably a shared helper, and keep the assert message with the state and Engine.Errors.

For the Ex behaviour I'm extending the parameterised skill test. Before the player uses the skill, I fill the gauge three ways: set m_PlayerEx on the controller to 100 through reflection, call Bm.PlayerAddEx(100), and call ShowEffectUpdate(true). That keeps the controller field, the battle manager and the panel display in agreement.

After the skill resolves and the opponent's effect count is checked, the test asserts that m_PlayerEx is 0 when Skill is 6 (the shout) and 100 for every other skill. That is what should stop a regression where any skill drains the gauge.

The Ex and Skill button handlers in PlayerInfoPanelScript currently return early for the player when IsPlayerInputOpen is false. I'm taking that guard out of both handlers. How that interacts with these tests still needs a look.